In SpinWheel, the prize-text code and the index-wrapping helper use throwaway locals named num for unrelated values: a prize amount in one place, a wrapped array index in another. This makes the code harder to read. The behaviour should stay exactly as it is, with names and flow that say what each value means.

Right now the prize setter stores the value in prize[realArrayNum]. It then copies GetThePrize into a float local called num and passes num.ToString() to ChangeText. GetThePrize itself copies prize[arrayNum] into another num before returning it. GetRealArrayNum also uses num, but there it holds an index: it adds 3 and subtracts textPrize.Length once when the result reaches or passes that length. Two unrelated meanings share one name. I'll inline the two pointless locals and rename the index one to realArrayNum, which matches the caller's variable.

This is purely cosmetic. The float conversion, the ToString formatting and the single-subtraction wrap all stay the same, including the documented limit that wrapping only works for inputs below Length * 2 - 3. I'm not fixing that limit here. The sibling managers get similar renames. A test should confirm that the displayed prize text and the wrapped indices for values at and just past textPrize.Length are unchanged.